The SWMM input builder identifies element kinds with DomainElementType values that no longer line up with the domain's element-manager identifiers. Examples are CatchBasins and Outfalls in the gutter and connectivity code, BasicInlet and StormSewerInlet in the inlet code, and Garvivik_PondOutlet in the pond outlet code. Type checks, data lookups and validation notifications for catch basins, outfalls and pond outlets need to use one consistent set of identifiers. Otherwise gutter starts are not recorded, labels and offsets are resolved wrongly, and user messages point at the wrong element type.

In the gutter-handling code, a gutter start is recorded in _CatchBasinIDToGutterMap and Builder.ElementCodes only when dType equals DomainElementType.CatchBasins. When a basin already has a gutter, the CatchBasinConnectedToMoreThanOneGutter notification is raised with (int)DomainElementType.CatchBasins. The connectivity switch also branches on (short)DomainElementType.CatchBasins to read catch basin data such as SurfaceLabel, and on (short)DomainElementType.Outfalls to call GetOutfallConnectivityData. The rest of the builder is moving to the element-manager names: CatchBasinElementManager for catch basins and inlets, and PondOutletStructureElementManager for pond outlets. If this file keeps the old members, its comparisons drift away from the values the other builders pass and store. Catch basins could then fall to the default branch or miss gutter registration.

I am switching every use here to CatchBasinElementManager and OutfallElementManager instead of keeping aliases, because mixing both names in one builder is what causes the mismatch. The notification argument has to change too, so the reported element type matches the one the validators expect. The short and int casts stay as they are. I still need to check that the numeric values fit in a short, and that whatever produces dType and elementType now emits the manager values.

Any remaining references to CatchBasins, Outfalls, BasicInlet, StormSewerInlet or Garvivik_PondOutlet elsewhere need a search. A test should build a network with a catch basin feeding a gutter and check three things: the basin is mapped to its first gutter, a second gutter triggers the notification with the catch basin type, and an outfall endpoint goes through GetOutfallConnectivityData rather than the default branch.